The settings class that holds conversion options breaks the usual C# naming convention for its cover-page options. The public properties are lowerCamelCase (coverPageAsDoc, coverPageAsImage) while their private backing fields are PascalCase. The JPEG quality field is also PascalCase, unlike its sibling fields. This makes the type confusing to read and easy to misuse, and it stands out against properties such as AddPreloader and Compressed. Bring these names in line with the convention: PascalCase public properties, camelCase private fields. Behaviour must not change, and the XML settings file format must stay exactly as it is.

Today the settings class gives the cover-page options public properties named coverPageAsDoc and coverPageAsImage. These wrap private fields named CoverPageAsDoc and CoverPageAsImage, which is the reverse of the convention. The other members use PascalCase properties over camelCase fields, as with addPreloader and AddPreloader, and compressed and Compressed. The field behind JPEGQuality is called JpegQuality, which is also out of step. Nothing is functionally broken, but a reader sees an uppercase name and assumes it is the public surface, and that is wrong here.

The fix is to swap the casing. The properties become CoverPageAsDoc and CoverPageAsImage. The fields become coverPageAsDoc and coverPageAsImage, and the JPEG field becomes jpegQuality. I'm renaming rather than adding new PascalCase properties beside the old ones. Keeping both spellings would leave two names for one value and keep the confusion alive. Because a field and a property cannot share a name in one class, the swap has to happen in that class in a single step.

Every caller of the old lowercase properties has to move too. This options form touches them in four places. It loads the radio buttons radio_cover_doc and radio_cover_image from settings, writes them back when settings are saved, serialises them into the XML document, and parses them back with bool.Parse. Each reference switches to the new property name. I still need to search the rest of the project for other users of coverPageAsDoc or coverPageAsImage, probably in the converter itself. Any miss there is a compile error, not a silent bug, so it will be easy to spot.

One edge case matters. The XML element names passed to GetElementsByTagName are "coverPageAsDoc" and "coverPageAsImage". They happen to match the old property spelling, but they are part of the stored file format, not C# identifiers. They must stay unchanged so that existing settings files still load. Only the property accesses around them change, not the tag strings. JPEGQuality keeps its public name, so its callers are unaffected.

For tests, a round trip should pin things down. Set CoverPageAsDoc and CoverPageAsImage to known values, save the settings to XML, and check that the coverPageAsDoc and coverPageAsImage elements hold "True" or "False" as expected. Then load the file back and confirm both values are restored. A second check should load an XML file written in the existing format and confirm it still parses. That shows the tag names were left alone.